Two problems in the shared helpers. Opening a generated report on a machine with no program to show it throws an unhandled error. Renaming the application name in a saved connection string misbehaves when the old name contains regex special characters. Both should be handled cleanly.

The routine that opens a report only catches two exception types: an IOException and the one caught just before it. When no program is registered for the file, for example on a machine with no browser, starting it probably raises a System.ComponentModel.Win32Exception. That exception escapes the sub. I want it routed through mxErrorHandler.ErrHandler like the others, and the report simply stays in tempbin. A test should pin down that the call returns instead of throwing.

The second problem is in the connection-string rewrite. When appName differs from AppConnName (ignoring case), it calls Regex.Replace with appName as the pattern. A stored name with parentheses or plus signs then either fails to match or throws on a bad pattern, and a dot matches any character. Escaping appName keeps the existing regOptions and makes the match literal. Building the string another way would be a bigger change. A test should use a name containing metacharacters and check that it is replaced.